When an exam has no media of one file type, the media lookup gives up partway. If one of the per-type queries returns no table, the next step throws. The whole collection then fails and returns false, and the media that do exist for the remaining types are never gathered. A missing type should be treated as "nothing of that type", and every later type should still be queried and its media collected.

The method builds listUriInfo by running acFtpDownload.GetMediaInfo once per type: JPG, BMP, XML, arc and zarc, with at least one query before these. Each block reuses the same dt variable and guards its row loop with a null-and-row-count check. Between blocks, though, dt.Clear() is called with no check. If any query returns null, the next Clear throws a NullReferenceException. The comment says that exception reaches the caller's catch, which logs it and returns false. So one empty type cancels the whole gathering, including types that would have had results.

The smallest fix is to guard each Clear with a null check, the same check the row loops already use. Another option is to drop the Clear calls entirely, since dt is reassigned immediately afterward. But clearing the old table may matter if something else holds a reference to it, so I keep the calls and only make them conditional. I'm also not wrapping each query in its own try/catch. That would hide real failures, and the catch path exists for those. I'll update the comment to say the remaining types are still queried. After the final zarc query, dt.Clear() may be called again unguarded. The code after that block still needs a look so no null dereference is left.

A test should stub GetMediaInfo to return null for one middle type, such as BMP, and tables with rows for the others. It should check that the method still succeeds and that listUriInfo contains entries from both earlier and later types. A second case should return null for every type and check that the result is an empty list, not an exception.